The bot has nothing that actually accepts HTTP connections. Handlers that answer requests exist, but no browser or test client can reach them. We want the bot to listen on a fixed, known port once the app starts it. It should read each incoming request: method, path and any body. It should hand that request to the web application to answer. It should close the connection afterwards and stop accepting when the bot is disposed. This lets a browser or automated tests drive the phone app's controls over plain HTTP.

Today the file defines iRawWebHandler, whose serveRequest takes an HttpRequest and a response Stream, and WebApplication implements it. Nothing turns bytes from a socket into that request. So I need a listener that owns the port and, for each connection, builds the request and calls the handler with the connection's output stream. The tests connect to 8088 and assume one constant port, so the port is a constant of 8088 on the listener.

I'll derive from the existing SocketServer and only override ServeConnection, rather than writing accept loops here. Accepting, and probably shutdown on dispose, presumably live there, and I still need to confirm that. I'll keep the protocol minimal: one request per connection. The request line is split on spaces, and the method is parsed with Enum.Parse into eRequestMethod. Headers are read until an empty line, and only Content-Length is honoured, case-insensitively, with whitespace around the name trimmed. The body is then read with readBytesAsync for that many bytes. Chunked bodies and keep-alive are out of scope. The test client sends Connection: close, which fits.

Edge cases are a missing Content-Length (length 0) and an unknown method, which throws from Enum.Parse. I still need to check that readBytesAsync returns null for zero bytes, as HttpRequest's comment promises. HttpStreamReader and the HttpRequest class must exist alongside. A test should pin down that GET /index.html returns 200 text/html, that an unknown path returns 404, and that nothing accepts on the port after disposal.